The maintenance form UI_SAL_MDA_0301_02 (namespace QUADEDOR.Mda) no longer builds against the current control library. Its designer code sets EditMode and validType using enum members that the library does not provide, such as ControlEditMode.Always, Add and None and ValidType.Image, and some of these come from QUADEDOR.Common instead of the controls' own namespace. The form should compile and open in the designer again. Each field should keep its intended behaviour: the same fields editable at all times, editable only when adding a record, or read-only. Other screens are being brought onto the same vocabulary.

The designer initialisation for this form sets EditMode and validType on its text boxes and picture controls. Four fields near the top (txtCustomerType, txtEnterpriseCertNO, txtCERTADDR, txtSMRZSTATE) get their values from QUADEDOR.Common.ControlEditMode and QUADEDOR.Common.ValidType. The attachment section (the txt/pic pairs for business licence, card front, proxy, card back and face) already uses SOLRIFEN.UI.UserControls, but with members named Always, Add and Image. The SOLRIFEN control library now names its edit modes NoEdit, NewEdit and AnyEdit, and has a DefaultValidate validation type. The other screens I'm migrating (SVC01, SVC03) use those names too. So this file probably fails to compile, and the QUADEDOR.Common-typed assignments likely would not match the controls' property types even if those enums still existed.

The fix is to express every setting in the controls' own enum, SOLRIFEN.UI.UserControls, and map each old value to its meaning. None means the field is never editable, so it becomes NoEdit. Always means editable in every state, so it becomes AnyEdit. Add means editable only while creating a record, so it becomes NewEdit. For validation, QUADEDOR.Common.ValidType.None becomes SOLRIFEN's ValidType.None, and Image becomes DefaultValidate. I'm keeping full namespace qualification, as designer code normally does, rather than relying on using directives. That way an identically named enum elsewhere cannot be picked up by accident.

One alternative the code suggests is to flatten everything to AnyEdit, the way some other screens turned both EDIT and Modify into AnyEdit. I don't want that here, because the distinctions matter. txtCustomerType and txtSMRZSTATE are hidden and read-only and must stay NoEdit. Three of the picture boxes, picBusinessLicence, picFaceOfCard and picBackOfCard, plus picProxy, are Add today, so new images can only be attached while a record is new. They should become NewEdit, not AnyEdit. picFace differs: it is Always today, so it becomes AnyEdit. I'll keep that difference rather than "correct" it, since I can't tell whether it was intentional. The companion txt* controls in each attachment panel are Always and become AnyEdit.

The Image-to-DefaultValidate mapping is the one I'm least sure of. If the library's default validation does not cover what Image used to check on the picture controls, such as requiring a file or checking its type, that behaviour changes quietly. I still need to look at how the picture control validates under DefaultValidate before I rely on it. Everything else on these controls stays as it is: the labels, IME modes, fonts, sizes, tab indices, FileClass, LanguageColumn "VPhotoPath", and Visible = false on the two hidden fields.

Beyond this file, the other forms in the project need the same treatment, which is already under way. The code-behind for this form may also assign EditMode or ValidType at runtime with old names, so it needs a look. Any remaining QUADEDOR.Common enum usage should be found and migrated in the same pass, so the build is consistent rather than fixed one file at a time.

For verification, the project should compile, and the form should open in the Visual Studio designer without errors. Serialising it back should not rewrite these lines to different members. At runtime, a test should check each mode. In add mode the image pickers and attachment text fields accept input. In modify mode the NewEdit pickers are locked while picFace and the AnyEdit text fields stay editable. The hidden NoEdit fields never become editable. Saving a record with and without images shows whether DefaultValidate still enforces what Image used to.